Plugin source compilation is more fragile than it should be. Assemblies with no file location get handed to the compiler as references, and a compile that yields only warnings is treated as a failure, so the source gets recompiled on every call. Warning-only compiles should succeed and be cached.

Today the reference-gathering loop adds the Location of every assembly in the current AppDomain. The comment says dynamic and in-memory assemblies are skipped through the empty catch. That holds only when reading Location throws. When it returns an empty string instead, that empty path ends up in ReferencedAssemblies and can break or confuse the compile. I'll guard the add with string.IsNullOrEmpty, keep the try/catch for assemblies whose Location throws, and update the comment to name both routes.

The second problem is the success test after compiling. It checks cr.Errors.Count == 0, and that collection also holds warnings. So any warning marks the compile as failed: the assembly is never used, never cached, and compiled again on the next call. Errors.HasErrors looks only at real errors, which is what is wanted. The comment about failed compiles not being cached still holds. A test should compile source that produces only a warning and confirm the assembly is returned and cached. It should also confirm that source with a real error is still rejected.